The data access code for received documents keeps hand-written insert, update, delete and single-row select statements. Each column name is spelled out up to three times: in the column list, in the value placeholders and in the parameter pairs. Adding a column or renaming one means editing every copy, and a slip only shows up when the query runs. Sibling classes in the training area are being brought onto a shared way of saving, deleting and fetching rows. This class should follow them, with the same tables, columns and behaviour as today.

Right now ReciveDocDA has AddDocInfo and UpdateDocInfo that each build a full SQL string and hand it to a private Save. That Save then passes fourteen named parameter pairs to SQLHelper.ExecuteNonQuery. The insert writes EventID. The update statement never mentions EventID, yet it still passes null into that slot because both paths share one Save signature. DeleteDocInfo, AddFiles, DelFiles and GetSingleFiles each carry their own literal statement against CenterReciveDoc or CenterReciveFile. The column names sit in several parallel places per statement, and nothing checks that they agree.

The other data access classes here are moving to a common pattern. Row writes go through SQLHelper.Save, given a table name, an optional key column, an insert flag, a column array and the values in matching order. Deletes and single-row reads by key go through CentreRecordSql.Del and CentreRecordSql.Single. I'll do the same here. I'll put the shared column list for CenterReciveDoc in one constant, Cols, used by both insert and update. On insert I append EventID to it, so EventID is still written only at creation, as it is today. Keeping a per-class private Save would be the smaller edit, but it keeps the triple spelling of every column. The model-based CentreRecordSql.Save used for the archives class doesn't fit either, because these methods take loose parameters rather than a model object.

Ordering is the trap. In Cols, Enterprise_ID comes right after OrderID, and EventID now goes last. So on insert the arguments have to be reordered to put Enterprise_ID before EventID. If I keep the old argument order, the two values land in each other's columns with no complaint at compile time. For the update I pass "ReciveID" as the key with the insert flag false. I still need to confirm that the helper leaves the key column out of the set list and uses it only in the where clause. That matches the old statement, which set everything except ReciveID and filtered on it. For the inserts I pass null as the key. The CenterDoc sibling passes its key even on insert, so I should check what the helper does with a key on insert, to be sure null is fine.

The file-table methods follow the same approach. AddFiles becomes a column-array save over FileID, ReciveID, FileName, FileSize and FilePath. DelFiles and GetSingleFiles key on FileID, and DeleteDocInfo keys on ReciveID. The old statements used "@ID" as the parameter name. The parameter name itself doesn't matter as long as the helpers bind the value to the right key column, which I should verify for Del and Single.

The rest of the class stays as it is: the Doc and Step query constants, the listing methods, and anything outside these hunks. The callers keep the same public method signatures, so nothing upstream should need to change. I should still look over the other training classes that are moving to the same helpers, so the call shapes stay consistent.

A test should insert a document with distinct values in every column, especially different OrderID, Enterprise_ID and EventID. Then it reads the row back and checks each column, which catches any misalignment between Cols and the argument order. It should update that row and confirm every column except EventID changed, EventID kept its inserted value, and ReciveID was not rewritten. It should delete by ReciveID and confirm the row is gone. Separately, it should add a file, fetch it by FileID, delete it, and confirm that a second fetch returns an empty table.